The NFC tab tests build their driver image from a hand-written JSON string that only covers a DALI driver. It duplicates the shipped example configurations and can drift from them. It also means nothing shows whether the NFC tab can read any other driver type. I want the tab tests to load their drivers from the example configuration files the CLI tests already use. I also want a quick check that reading the NFC-A, NFC-B, floor lamp and DMX example drivers through the tab completes. Any non-info log entries should be printed so failures are easy to diagnose.

Today the test class has a `Driver` helper and a `Block` helper that assemble a configuration string by hand. That string has product identification, DC current limits, and whatever blocks the caller passes in. The only use is the static `Dali` string, with capability options and an AOC current of 350. `Tag(string json)` turns that JSON into a seed binary via `GenBinHelper.GenBinFromConfigContent`. It then deletes the old tag state and wires up the USB reader. The DALI test reads the tag, checks `AOCCurrentValue` is 350, sets it to 700, writes, and checks the tag bytes at 0x24.

The problem is that the inline JSON is a private copy of what a driver looks like. It is easy to get subtly wrong, and it proves nothing about the real example files. Adding more driver types this way would mean hand-writing more of these strings. The example files already exist, and `CliTests.Example(name)` resolves their paths. So I'd rather have `Tag` take an example file name and read the file itself. The DALI test then passes "dali-nfc-driver.json". This keeps a single source of truth. It assumes that file carries an AOC current of 350 and the same layout at 0x24. I need to confirm that, or the existing assertions will break. I could have kept a `Driver` builder and just added more types, but that grows the duplication the change is meant to remove.

For the other driver types I only want to know that a read goes through. A small public `ReadOnly(ex)` on the tab test class sets up the tag and returns the status text from `Run(vm => vm.OnRead())`. Then a separate theory class can drive it with inline data for nfca, nfcb, floorlamp and dmx drivers. That class builds an `NfcTabTests` around the same fixture instead of copying the reader setup. It sits in its own class so the DALI write test stays focused. Sharing `NfcTabFixture` through `IClassFixture` should give each class its own fixture instance, so the tag directory isn't contended. I should still check how the fixture's directory is allocated.

To make a failing read readable, the theory clears `LogService.LogItems` before reading. Afterwards it prints every entry whose level isn't INFO, with level, title and message. That surfaces warnings and errors from the read path even when the status text is just a generic failure. Clearing first matters because the log is probably static and would otherwise carry entries from earlier tests.

What the tests should pin down is this: each of those four examples reads to exactly "Read Completed!". The DALI example still reads, edits and writes with the expected bytes. One edge is the MP02 flag, which `Tag` resets to false each time. Because every case goes through `Tag`, order between theory cases doesn't leak reader selection. Nothing outside this test file needs to change.